When a user has chosen to remember their password and the app logs them in again with the saved access token, the stored password is wiped. The next manual login then has no remembered password. A token login should leave the earlier saved password as it is.

LoginByAccessToken refreshes the token and then calls LoginCallback with an empty password, so the comment says a token login never writes a stored password. LoginCallback builds a fresh loginInfo, deletes every row for the user with LoginInfoDeleteByUserId, and saves the new one. With isRememberPwd true and an empty password, that replacement row carries no password, so whatever was remembered is gone. The fix is to keep the old one. Before the delete, when isRememberPwd is set and passWord is empty, I copy UserPassword from GetLoginInfoByUserId onto the new row. I read it before deleting because afterwards there is nothing left to read. I would rather do this than send the real password through the token path, because the token caller never has it.

If there is no earlier row, the null-conditional just leaves the password null. When isRememberPwd is false, nothing changes. The comment in LoginByAccessToken needs rewording. A test should log in with a password, then log in by token, and check that GetLastLoginInfo still decrypts to the original password.